SamplesContainer tracks which sample array is resident through SampleType, but the code sets and compares it with bare numbers, 2u and 8u. The class summary explains them in prose, and callers elsewhere cast the named sample-type values to uint before testing bits. That is easy to misread, lets any integer slip in, and leaves the container's numbers and the rest of the code's names free to drift apart. SampleType, and other places that carry the analog data type, should be stated in terms of the named sample data types. Behaviour must not change.

Right now SampleType holds a raw unsigned number. The integer constructors and the reset path assign 2u, and the double constructor assigns 8u. The missing-samples check and the unload routine compare against 2u and 8u to decide whether SamplesUInt16 or SamplesDouble is the array that counts. The class summary has to explain those numbers, and the chart view model casts SampleDataType.UINT16 and SampleDataType.YDOUBLE to uint just to mask against the property. Nothing ties the 2 and 8 to those names except convention, which is the real problem.

I'll make SampleType carry SampleDataType itself and replace every literal with UINT16 or YDOUBLE: in the three constructors, in the reset, and in both branches of the missing-samples check and the unload routine. I'll also update the summary wording. I could just add named uint constants inside the container, but the enum already exists and is what callers reason about, so a second set of names would only duplicate it. Since the enum is treated as a bit mask, the view model's tests can drop the uint casts and compare the masked enum with 0 directly, which C# allows for enums. The recording setup that assigns AnalogDataType = 2 should use SampleDataType.UINT16 too, so that property probably needs the same type change.

The property type is declared outside these hunks, on the interface and probably in another part of the partial class, so both need updating together. I still need to check anything that stores or reads SampleType as a number: serialization, file headers, database columns. That code needs an explicit conversion, and the enum's underlying values must stay equal to the old 2 and 8 so that stored data still matches. I'll grep for remaining uses of SampleType and AnalogDataType with numeric literals. While touching the averaging code I'll also drop the redundant double casts there. Those are implicit widenings, so the arithmetic is unchanged.

A test should pin down that each constructor leaves SampleType equal to the expected named value. After reset it should read UINT16. The missing check should report loaded only when the array matching the type is non-null, and unload should clear only that array while NSamples and duration stay as they were.